Across the BS5950 equation classes, each Calc, CalcTrue and CalcFalse method holds its computed value in a local called `num` before logging and returning it. That name says nothing about what the variable holds, so the methods read worse than they should. This matters most in the long formulas and in the sites that pass the value to the log writers. I want the local to have a meaningful name, used the same way in every equation class. Results, logging calls and public signatures must stay exactly as they are.

In this file there are four overloads: CalcTrue with and without TimesFactor, and CalcFalse with and without TimesFactor. Each one computes a value into a local `double num`. If EqEquation.IsLogginActive() returns true, it passes that local to WriteCalcTrueToLog or WriteCalcFalseToLog. Then it returns it. The unfactored overloads pass 1.0 as the factor. The comment says MustApplyTimesFactor decides whether that 1.0 shows in the log. The other equation classes follow the same pattern, for example EqStrutAction, EqStiffenerTensionCapacity, EqSubstractValue and EqStressRatioR2.

Nothing is broken. The only problem is that `num` is a poor name: in every case the local is the equation's result. I'll rename it to `result`. It reads naturally at the return, and it matches the `Result` parameter name the WriteToLog helpers already take in at least one class. I considered dropping the local and returning the expression directly, but the value is needed twice, once for the log and once for the return. Computing it twice would double the work in CalcFalse, with its Sqrt and Pow. Keeping a single local also keeps what one comment in another class states: the value is computed before the log check, so logging never changes the outcome.

This is a pure rename. The formulas, the 1.0 factor passed by the unfactored overloads, and the log call arguments stay the same in meaning. Behaviour at edges such as CalcFalse returning NaN when |F_v| exceeds P_vN, or division by zero in the slenderness and stress-ratio equations, is untouched. I should apply the rename consistently across every equation class in the namespace, including files beyond the ones I touch first. I also need to check that no method already has a parameter or local named `result`, because in C# that would fail to compile.

No new behaviour needs testing. Existing tests, or quick checks, should confirm identical return values, for example CalcFalse at F_v/P_vN = 0.8 giving 0.9 times p_y·Z_N. They should also confirm that log output with logging on is unchanged.